Saving defaults for a terrain element (and similar elements) fails when the element has no materials: the save path indexes the first material unconditionally and throws. Saving with an empty material list should succeed, store no user material, and still persist everything else.

Right now, after the line and fill properties write their defaults, the save code always adds an AECMaterialContainerElement built from materials[0] to AECManager.UserMaterials, then calls Write. With an empty materials list, materials[0] throws, so the save is cut short and nothing after that point runs. I want to guard only that Add behind a materials.Count > 0 check. I am not guarding the whole block: UserMaterials.Write() should still run, and whatever follows in the method should still execute. I am not passing null as a placeholder either, because that would store an empty entry that the read side would later have to deal with.

The same unguarded pattern appears in sibling terrain elements and in an opening element that also passes a subType, so I am applying the same guard to each. A test should save defaults with an empty material list and expect no exception and no new user material. With one or more materials, exactly one user material should be added, and it should be the first one.